The local holding the decoded image frame in the image-brush setup is named `bins`, which says nothing about what it holds and reads like a typo or leftover. Readers tracing how the tiled brush gets its viewport have to work out what it is. I want a descriptive name here and no change in behaviour.

Right now the code reads the selected image file fully into a MemoryStream. It builds a BitmapFrame from that stream with PreservePixelFormat and BitmapCacheOption.None, freezes it, and wraps it in an ImageBrush. It then sizes both the Viewport and the Viewbox from the frame's PixelWidth and PixelHeight so the brush tiles at a one-to-one scale. The frame variable is called `bins`. That name is unclear, and it sits next to comments that talk about "the frame". Renaming it to `imageFrame` makes those comments and the Rect construction read naturally.

This is a pure rename of a local. Its only uses are the Freeze call, the ImageBrush constructor and the two pixel dimensions in the Rect, so all four have to change together or the code won't compile. Nothing else needs to change, and nothing outside this method can depend on a local's name. I'm deliberately not touching the stream handling, cache option or tiling settings while I'm here, so the edit stays trivially reviewable. No new test is needed. A successful build, plus the brush still tiling at the image's pixel size, confirms it.